Plugin directory discovery in ServiceStudio.PluginAPI can throw when the assembly has no file location, for example when it is loaded from memory or in some test hosts. Discovery should skip that fallback path quietly and still return the locations it did find, not fail.

The enumerator yields a plugins folder next to currentDllLocation, then tries a second candidate by building a Uri from assembly.Location and taking its LocalPath. If the assembly was loaded without a backing file, Location is empty. Constructing a Uri from an empty string throws. Because this is an iterator, the exception surfaces partway through enumeration and discards the rest of the search. The comparison against currentDllLocation afterwards also assumes that value is not null.

I'll guard with StringUtils.IsEmpty(currentDllLocation) and yield break before building the Uri. I'll also derive otherPath from currentDllLocation rather than reading assembly.Location again, so a single checked value feeds both the guard and the Uri. I'm assuming currentDllLocation is assigned from the assembly's location further up; that still needs a quick check. Tests should pin two things. An empty location must yield no fallback path and must not throw. A normal file location must still produce its plugins directory.